The EasyStep "Transfer" step in the personal section does not work end to end. Its wizard is a WPF control, and the interview only knows how to place WinForms controls, so the step cannot show it. When a file is picked, the wizard reads it through its own path. The program is not told that the open return changed, so the interview does not follow the transferred data. The step should show the transfer wizard. Picking last year's return should copy it into the open return and should let the program follow it as it follows a newly created return.

Today the transfer view model's TransferReturn gathers credentials itself with TransferFileCredentials. It then calls TaxReturnPresenter.TransferReturn directly, and only a ServiceOperationException turns into an alert. Nothing goes through the tax return controller, so nothing like a TaxReturnTransferred notification reaches the program's view model. On the interview side, InterviewScreenView creates external content with Assembly.Load(...).CreateInstance and casts the result straight to UserControl. A WPF wizard would fail that cast. I am routing the wizard's transfer through UseCaseCommands.TransferTaxReturn so the controller asks for the password, copies the file and raises TaxReturnTransferred. The program's view model treats that event as a created return, so the interview refreshes. Non-WinForms content gets wrapped in an ElementHost inside a plain UserControl.

The test cannot load the WPF wizard, so I split what it pins down. First, after starting EasyStep and jumping to the "Transfer" step of EP_PERSONAL.xml, the screen's grid holds exactly one ExternalContent item. That item names the assembly of TaxReturnUseCaseController and the control Intuit.Dalvevik.Wte.UseCase.TaxReturn.WPF.WpfTransferUserControl. A mistyped descriptor would otherwise only show up at run time. Second, I publish the same command the wizard publishes, using a prior return saved as "Roe 2008.py14" with LastName "Roe". The command must answer true and raise TaxReturnTransferred, and LastName must read "Roe" afterwards. I queue a Yes alert answer because the controller probably confirms before replacing the open return's data.

The Screens type already needs an alias here, so ExternalContent gets one too. Other screen types should not be pulled in by a wider using.